The expo easing helpers in the 3D GUI button script (easeOutExpo, easeInExpo and the in-out variant above them) store their computed value in a local called `num`, which says nothing about what it holds. Anyone tuning the button animations has to work out what each step means. The local should have a descriptive name, and the animation behaviour must stay exactly the same.

Each of these easing functions works the same way. It computes an exponential curve value into a local named `num`. It clamps that local so it is no greater than `end` and no less than `start`, then returns it. The in-out variant assigns it to `result` before returning. The name `num` is the only thing in these bodies that hides their intent. The value is the eased position along the curve, so I'm renaming it to `eased` in all three places. Keeping one name across the functions makes them read as the parallel code they are. I'm touching only the local's name. The formulas, the order of the two clamps, and the strict `>` and `<` comparisons stay the same, so the output is identical for every input.

While reading, I notice the clamp compares against `end` after `end -= start` has turned it into a delta. That looks questionable when `start` is non-zero, but changing it would change the animation, so it belongs in a separate, deliberate fix. Nothing outside these methods refers to the local. `_controller` and the callers are unaffected. A test only needs to confirm that each function returns the same values as before across a few `start`/`end`/`value` combinations, including non-zero `start`.